The HUD code in TargetHandler and TimeHandler puts several objects on layer 15 using a bare number. The rest of the code refers to the HUD layer through a named constant. If the HUD layer ever moves, these objects will quietly end up on the wrong layer. They should use the same shared HUD layer definition as everything else.

In TargetHandler, the target image sprite and the count characters are both given layer 15 directly. The count characters come from Charset.Instance.GetIntAsSprite, and that call is already passed GameLayers.HUD, so the same file names the layer two ways. TimeHandler has the same mix for the separator sprite and the minute and second digit objects. The literal only works because 15 probably equals GameLayers.HUD today. I should confirm that value before relying on it, or this change could alter which camera draws these objects.

I will replace every hardcoded 15 with the constant and leave all other code as it is. TargetHandler already uses the short GameLayers name, so I keep that form there. TimeHandler uses the fully qualified HSGlobals.GameGlobals.GameLayers.HUD, so I match that form there. A test should check that the HUD image and count objects end up on GameLayers.HUD after setup.